Whenever the vehicle looks for the ground beneath it, it rescans every particle point of the bridge to find where the banks begin. It does this on each query, every physics step, even though the outermost anchors and the bank height are fixed once a run starts. This wastes work that grows with bridge size. The banks should be worked out once, when the simulation starts, while the vehicle still lands on them and on the beams exactly as it does today.

Right now `GroundUnder` loops over `bridge.particlePoints` on every call. It keeps those with `isAnchor` and takes the min and max `vOriginalPos.x` as the left and right bank edges, then checks whether x lies at or beyond them and `bankHeight` is no higher than `top`. Only after that does it walk the constraints. The anchor extents cannot change during a run, because they come from original positions. `bankHeight` is already captured once in `StartSimulation`, so the bank edges belong there too.

I'll add `leftBank` and `rightBank` fields, starting at `float.MaxValue` and `float.MinValue`. `StartSimulation` will fill them from `Globals.engine.bridge.anchors`, the level's anchor positions, which is a simpler source than filtering particle points. I still need to confirm that `anchors` holds the same x values as the anchored particle points' `vOriginalPos`. If it doesn't, the bank edges shift. The alternative is to keep scanning `particlePoints` in `StartSimulation`, which would also work, but `anchors` states the intent directly. The bank explanation moves to the doc comment on `StartSimulation`, and `GroundUnder` keeps only the bank test and the beam loop, reading the bridge straight from `Globals.engine`.

If there are no anchors, the initial values make x fall within bank range everywhere, exactly as the old local values did. A test should start a run over a bridge and check that ground under x just beyond each outermost anchor is `bankHeight`. It should also check that points between anchors follow unbroken beams, and that a broken beam leaves only the banks.